The generated game scene has several wiring faults that make the UI and map behave wrongly. The top row of blocks reaches the map's last row, so its walls reach past the grid and break at the edge. Global inventory slots do not show an item icon or a quantity the way the inventory code expects. Buttons that run their own action still take the building's icon. The detail panel's ingredient images are never linked. Item cards start with their ingredient rows switched off. The scene should build so that the map, inventory, buttons and ingredient lists all work on first load.

The scene builder sizes the map with a single square value of 110 for both grid width and height. The same value feeds the map manager and the rectangle grid behind the block-centre lookup. Blocks are placed at 5 + 35 per column and 5 + 28 per row. Three columns fit inside 110 tiles. The fourth row of blocks, however, ends on row 109. The walls on that row sample one row further up, which falls outside a 110-high grid. I want to split the size into a width and a height. The width stays at 110 because the columns already fit. The height grows to 112, which leaves room for the wall lookup plus a spare row. Growing both dimensions would shift the horizontal centring for no reason, so I keep the width. The block-centre grid in the lookup has to use the same two values, or the centre points will drift away from the real map.

The global inventory slots are currently built with the generic slot helper. The inventory code probably reads the quantity from the slot's own Text component and the icon from a child image. That read happens while the inventory panel is still hidden, so searching children for a text would likely miss it or pick up the wrong one. I build each slot as a Text so the quantity is the slot's own component, and give it a child image named imgItemSpt for the item sprite. That name has to match what the inventory script looks for, and I still need to check that.

The entity button helper always overwrites the button sprite with the entity's icon. When a caller passes its own onClick, the button is not a plain build button, and the icon is wrong for it. I apply the icon only when onClick is null, which keeps the default build behaviour the same. The badge and quantity text are still created either way.

In the detail panel, each ingredient slot image is created but never stored in the imgIngredients array, so the controller probably sees nulls. I assign each slot as it is made. The array has to be allocated with enough entries before the loop, and I should confirm that. In the item UI prefab, the ingredient slots are deactivated when they are built. The code that fills them probably looks them up or enables them in a way that fails on inactive objects. I stop deactivating them and leave their visibility to the runtime code, which should hide any unused rows itself. That needs a check.

A test should build the scene and check several things. Block centres for all four rows should resolve, with the top row's wall lookups staying inside the grid. Every global slot should have a Text and an imgItemSpt child. Buttons created with a custom onClick should keep their own sprite. imgIngredients should hold no nulls. The item prefab's ingredient slots should be active.